The Excel connector's document import methods no longer resolve cleanly. Retail invoice, income, expense, move, memorial order, cash-in and cash-out all refer to their document types, to Partner and to the Resources strings by bare names. Those names are now ambiguous against same-named types elsewhere in the project, so the connector does not build or may bind to the wrong class. Every document import should also keep the document in the state the caller prepared it in, rather than relying on the import routine's default behaviour. Public method names and the connector interface stay as they are.

Today each Create method in this part of AccountantExcelConnector returns a bare type: MTIncomeGE, QWIncome, MTExpense, MTMoveGE, MemOrder, CashIn and CashOut. The matching Import method accepts that same bare type, fills in defaults inside a With block, and then runs Import(BOS) between BOS.BeginTrans and BOS.CommitTrans. After a successful commit, the stored counter in BOS.Params advances with NextDocNum, and only when the document's trimmed number equals the stored one. On any failure the method returns False and leaves the message in mLastErrorMessage. The retail invoice also builds a Partner from .BuyerCode to fill the buyer fields. The cash-in path throws ASException using Resources.InvalidCashCode and Resources.PartnerCodeIsNotExist.

The underlying problem is name resolution. The exchange document classes share short names with other types the connector can see. Partner and Resources are ambiguous in the same way. In this file Resources is used directly for the message strings, while the sibling files use Resources.Resources, which suggests the name resolves differently depending on imports. Import also needs to be told how to treat the document's state, and the call sites have not said so.

I want every exchange type written as Exchange.X in these signatures, in the Create return types and in the New expressions. Partner becomes QuataVik.Accountant.BusinessObjects.Partner, and the message strings become QuataVik.Accountant.BusinessObjects.Resources.Resources. I could adjust Imports or add aliases instead, but that only moves the ambiguity around, and an alias would have to be added in every partial file. Explicit qualification keeps each use readable on its own line and matches what the sibling partial files for cash-out, payment order, material and employee are getting. For Import I will pass ImportMode.PreserveState at every call site rather than relying on a default. Calling it the same way each time makes the intent obvious, and it is probably the mode that keeps the document as the caller built it. I still need to check what that mode does in the Import implementation before I rely on that reading.

There are a few details to watch. In ImportCashIn the parameter is itself named CashIn, the same as the type. Qualifying the type as Exchange.CashIn removes any doubt about which is meant, and the With CashIn block still refers to the parameter. The counter logic after the commit must stay exactly as it is: the number comparison, NextDocNum, and the cash desk's incoming counter. A caller-supplied number must still leave the counter alone. The retail invoice keeps reading Caption, Address and DefaultSettlementAccount from the partner. The only difference is which Partner class is named.

Other code has to follow. IAccountantExcelConnector declares these members with Implements, so its signatures probably need the same Exchange qualification, otherwise the implementations won't match. That still needs a look. The other partial files for ImportCashOut, ImportPayOrder, ReceivedService, EditMaterial and the Employee methods need the same treatment. Any other Import call elsewhere should be checked for the new argument as well.

A test should import each document kind through the connector and confirm it commits and returns True. It should confirm the stored counter advances only when the default number was used, and stays put when the caller supplies a number. It should check that an unknown cash desk or partner code gives False with the expected resource message in mLastErrorMessage. It should also check that the imported document keeps the state the caller set rather than one the import chose.